Tower-built achievements and analytics fire too early, at the moment a tower object is set up, not when the player actually places it. A toy picked up from the bar and dropped back is counted as built, which inflates placement totals and achievement progress. Only towers that are really placed should count.

Today the setup method near the top of TowerBase calls LevelAchievementTracker.Instance.TowerOfTypeBuilt(this) and SplytManager.OnTowerPlace(this), each behind a null check. That setup probably runs as soon as a tower is created from the bar, while it is still being dragged, before OnTowerPlace sets isPlaced. So a drag that is abandoned still reports a build. The natural home for both calls is OnTowerPlace, right after isPlaced becomes true. Keeping the null guards lets scenes without the tracker or analytics manager still work. Any subclass that overrides OnTowerPlace without calling base would stop reporting, so those overrides still need a look.

Separately, LevelAchievementTracker.LevelStartSetup is empty, so a wave-time achievement probably measures from a stale waveStartTime after a long wait in the menu. I'll set waveStartTime = Time.time there. One test should check that picking up a toy, returning it, then placing one gives a SplytManager.totalTowersPlaced of 1. Another should check that waiting 300 in the menu before loading BedroomNight1 still gives YukaTrophy but not LikeHerdingCats.